When the vendor service runs on a non-Windows host, uploaded attachments (invoices, balance-close files, images, documents and additional documents) are not stored in per-date folders under the configured upload paths. The path is built with hard-coded backslashes, so on Linux it is treated as one long file name containing "\" characters rather than a folder hierarchy. Uploads should land in the configured folder, inside a subfolder named for the date, on any operating system. This matters now that the service is started and tested on Linux through the start script.

The upload handler switches on doctype for invoice, balance close, image, doc and ADoc. Each case builds the target path by concatenating the base folder (invoicepath, closefilepath, invimgpath, invdocpath or invadocpath), the date, the file name and the extension, joined with literal "\\" separators. It then decodes the base64 payload, wraps the path in a FileInfo and writes the bytes. On Windows this produces base\date\name.ext. On Linux the backslash is an ordinary character, so the "folders" become part of a single file name. Anything that later looks for the file under the date subfolder will not find it.

I want each of the five path constructions to use Path.Combine(base, date, filename + "." + filetype). This lets the runtime supply the correct separator, and it also handles a base path configured with or without a trailing separator. The extension stays attached to the name by plain concatenation, because it is not a path segment. I could instead swap "\\" for Path.DirectorySeparatorChar, but that keeps the trailing-separator problem and repeats the same fragile pattern five times. Path.Combine has one quirk to keep in mind. If a later argument is rooted, the earlier ones are dropped. The date is probably a formatted string, so this should not happen, but I want to confirm how it is produced.

I also want to drop the Infinity.Shared.C.GlobalsERP using directive. It probably contributes nothing this file needs, or it no longer resolves in the Linux build, so I need to check that nothing here still depends on it. The directory-existence check after each FileInfo is passed the full file path, not its directory. That deserves a separate look, but it is not what I am fixing here.

A test should start the service through the fixture with its own ERP data folder. It should upload a small base64 payload for at least one doctype and assert two things: the bytes exist at base/date/name.ext as a real nested path, and no file whose name contains a backslash appears in the base folder.